In the follow-up letter PDF exporter, the local variable that holds the resolved design theme is named `themes`, in the plural, but it holds a single theme. The name should match what it holds, so that readers don't think several themes are in play.

The exporter resolves `request.DesignThemeId` through `SanmeiPremiumDesignThemes.Resolve` and stores the result in a local named `themes`. That local is then passed straight into the `PdfReportContext` constructor, next to the profile, the trial flag and the font name. `Resolve` takes a single id, and the context takes the value as one argument, so it is probably one theme object and not a collection. The plural name suggests otherwise and could mislead someone changing the colour logic further down.

I am renaming the local to `theme` and updating its one use in the `PdfReportContext` call. Nothing else refers to it, so behaviour stays the same. The resolved value, the trial watermark text and the trial prefix are all untouched, and existing export tests should pass unchanged. I am leaving the `Resolve` method and the context's parameter name alone, since changing those would reach into other files.